On the tachograph swap page there are two problems. When the user pages forward or back through the options, the options object does not learn which page is now current, so the displayed page can fall out of step. Separately, if tacho detection finishes after the user has already left the page, the page still goes on to act on the result. Paging should display correctly. A late detection result should be ignored, and the next visit should detect again.

The forward paging handler increments `_currentPage` only while `_currentPage + 1 < Options.TotalPages` and `SelectedOption` is null. The back handler decrements it when `_currentPage - 1 >= 0`. Both then raise `NotifyOfPropertyChange(() => Options)`. The options object is never told the new page, though, so whatever binds to `Options` probably still renders the old one. I'll set `Options.CurrentPage = _currentPage` in both places. The forward path already dereferences `Options.TotalPages` in its condition, so it needs no null check. The back path doesn't touch `Options` before this, so I'll guard that assignment with a null check.

`WorkerCompleted` fires whether detection succeeded, failed or was cancelled. It disposes the worker and then branches on `_currentTacho`. It never checks whether the page is still active, so a result that arrives late can still drive the selection or the menu on a page the user has left. After `DisposeThread`, if `!IsActive`, I'll clear `_currentTacho` and return. Clearing it rather than keeping it means the next activation starts clean and detects again, so it never reuses stale data. Whether anything else depends on comms staying open in that early-return path still needs a look. I'll update the summary to describe the inactive case.

Tests should cover three things. Forward and back paging should update `Options.CurrentPage`. Going back with `Options` null should not throw. A worker that completes while the page is inactive should leave `_currentTacho` null and show nothing.